When a panel type is opened through the Open dialog on a system where the path separator is not a backslash, the panel type name is taken wrongly from the chosen file. It should be the file's own name without ".pty", on any platform.

In the Open path, after Load_PTY succeeds, the code looks for the last "\" in .FileName using InStrRev. It uses that 1-based position as the 0-based start for ToCharArray and takes length minus index minus 4 characters, which drops ".pty". With a "/" separator InStrRev returns 0, so If Index > 0 is false and strPanelTypeName stays at its old value. The form then shows the wrong name. The fix is to search for IO.Path.DirectorySeparatorChar, as the Save As code does. On Windows that is still "\", so behaviour there does not change. I keep the comment's example but make it say "path separator".

FindFileName takes the larger of the two searches, because its input may come from stored names. Here the name comes straight from the dialog, so the platform separator is enough. The test should copy T1.pty to T2.pty and open it through the dialog. After a timer tick it should check that the title ends with "[Tests - T2.pty]", which shows the name comes from the file and not from the previous state.